Sending timesheet notifications fails outright on installations that don't ship every optional assembly, or whose notifier classes lack optional members such as FilterTrans. Today a missing assembly raises a type-load error, and a missing method raises a null reference. A missing assembly or optional method should instead yield nothing, so callers can take their defaults. A class missing from an assembly that is present should still fail loudly.

Right now CreateInstance throws TypeLoadException whenever GetInstanceType returns null. It can't tell a class absent from a loaded assembly from an assembly that isn't deployed at all. The notifiers rely on that exception only for the first case, where they fall back to another class. For an absent assembly they would rather get null and check it or use a default. I'll keep the throw only when the assembly itself loads. I'll probe that with Assembly.Load inside a try, treating any exception as "not there", and otherwise return null. InvokeMethod dereferences GetMethod's result directly, so an optional method like FilterTrans blows up. I'll return null when the method isn't found, the same result as a void call.

The cached-method Execute needs the same null guard for GetCc, GetAttachment and the like. Notify also has to pass its token to the base so the notifiers can read it. Callers of CreateInstance probably need checking to confirm they handle null. Tests should cover these cases: a missing assembly gives null, a missing class in a present assembly still throws, a missing method gives null, and an existing method still returns its value.